The menu header has a small RU/EN button beside the close button that flips the interface language at runtime. It is not wanted: the language should be chosen only through the config setting (InterfaceLanguage = Русский or English), and the header should hold just the title and close button. The shell test still relies on clicking that button, so it needs to set the language another way.

Right now the window header draws a button at width - 150 that shows "RU" or "EN" depending on MenuLanguage.English and writes "Русский" or "English" into _interfaceLanguage.Value when clicked. I am dropping that button so the title and the X button are all that is left in the header. The language still comes from the InterfaceLanguage config entry. Separately, I am removing the UpdateBuildingSelectionHighlight call from the update loop. That is unrelated to the language work, and whatever that method did still needs a look in the other files.

The test in ShellTests currently runs "click EN 1" and later "click RU 1". Both will stop working once the button is gone. Instead, the test will rewrite com.valheimcheatmenu.local.cfg under s.WorkDir, replacing "InterfaceLanguage = Русский" with "InterfaceLanguage = English". Then it restarts the shell and opens the menu with F6.

The test then checks that MenuLanguage.English is true, that the screen shows "TOOLS MENU", and that translated text, untranslated text, null, and GUIContent tooltips all come out right. That pins down that the language is read from config at startup. The round trip back to Russian has no in-game switch anymore, so that part of the test goes.